In the tutorial window, the pointer tail disappears for good once its target is destroyed: the next step that points at a new target shows no tail. Closing the window can also leave a UI-click handler still attached, and the mob preview copied into the GUI gets an invalid rotation. The tail should come back for each new target, and closing should leave no stray handlers.

When the tail-following coroutine sees its target gone, it waits one frame and deactivates `tail`. `AttachTail` then stops the old routine and sets up the new target, but nothing turns the tail back on, so it stays hidden for every later step. I'll reactivate `tail.gameObject` in `AttachTail` right after `StopCoroutine`. That one spot covers both the UI-target path and the world-target path, because both go through it. If the target is destroyed again, the coroutine still hides the tail, and only until the next attach. I'll update the comment to say so. A test should destroy the target's view, check that the tail is inactive, call `Show` with another target, and check that the tail is active again.

The hide path unsubscribes `OnClick` from `GameCamera.OnClick` only. The handler is probably also hooked to `GameCamera.OnClickUI` somewhere, and I still need to confirm where. I'll remove it from that event too, so that a closed window doesn't react to clicks or run its callback twice.

Separately, the spawned mob copy gets `new Quaternion(0,0,0,0)`, which is not a valid rotation. `Quaternion.identity` is what that line means.